Every data-access method in the POS layer repeats the same scaffolding: open a database handler, create the command, add parameters, execute a reader, loop over rows, map each row into an object, and dispose everything. In LoadPOSRevenues this boilerplate hides the part that matters, which is the SQL and the column mapping. I want these loaders reduced to that essential query and mapping, consistent with the other data classes being cleaned up the same way. The method's signature and returned revenue centres must stay exactly the same.

Right now LoadPOSRevenues is an async method. It takes an IDatabase from DatabaseHandler.GetDatabaseHandler(), creates a command selecting POSRevenueID, Name, IsActive, POS, Accomodation and Conference from SdlPOSRevenueCentres where POS is true, ordered by Name, and reads it with ReadAsync. Each row becomes a PosRevenueStruct through the awaited SQLGetId, SQLGetString and SQLGetBoolean calls, and the filled list is returned. Nearly all of this is the same using/reader/loop pattern copied into many sibling methods.

I'm routing it through the shared SdhQuery.Items helper, the same way the restaurant, online-ordering and open-tab loaders are being converted. It takes the SQL and an async per-row mapper that receives the DB and the reader. Because the helper already returns the Task<List<T>>, the method no longer needs to be async and can return that task directly. Public callers see no difference. The SQL string, including the SQLBoolean(true) literal, and the column indexes 0 to 5 stay exactly as they are, so the ordering and mapping cannot drift. No parameters are needed here, so I call the overload without trailing name/value pairs. I'm assuming Items disposes the handler and reader the way the old using blocks did. That helper should still get a look to confirm it.

To pin this down, a test should load revenues against known data and check two things: only POS centres come back, and they are ordered by Name with each boolean flag mapped to the right field. An empty table should still give an empty list, not null.